When an LGK file is imported, the header limits arrive as parameter records with no data-present flag set. The device table then stores them as the missing marker, not as their real values, so the T1, T2 and Hr limits are lost. Parameter values should keep their values.

The import builds each device row from a record. Data0 takes Record.Data[0] only when DataPresent[0] is true and otherwise stores -32768, the "no value" marker. That marker makes sense for measures, where a sensor can be absent. A parameter record, such as the header limits that come as records 64 to 69, never sets DataPresent, so its single value gets replaced by -32768. The fix I pick is to keep Data[0] whenever the record is not a Measure, and keep the marker for measures that really lack a value. Setting DataPresent when the file is exploded would also work, but it would alter the records that other consumers read. Data1 and Data2 keep their present checks, which I think is right because parameters carry one value.

For the test, I make LGKFileTests.Build internal so I can reuse it. I build a file with no records, explode it, import it into an existing device, and check that the Param rows' Data0 read 300, 0, 800, 100, 900, 100.